The notification popup still starts its tick timer through the old ControlMethodInvoker delegate. The rest of the UI and engine code is moving to the shared callback delegates and the renamed namespaces. The popup needs to follow suit so the project builds and keeps behaving the same.

In the two places where NotificationPopup prepares to show a message, the code checks that timerTick is not already Enabled. It then marshals timerTick.Start onto the popup's thread with a synchronous Invoke, wrapping the method in a ControlMethodInvoker. The other files that change alongside this one, such as the chat window calls and DownloadsWindow, now wrap their parameterless methods in SimpleCallback instead, and their string-taking calls use ObjectCallback. That suggests ControlMethodInvoker is being retired, probably along with the namespace rename to BRINENOR.Common.Utility. Swapping this file to SimpleCallback keeps it consistent with the rest of the code and stops it depending on a delegate that may be going away.

The fix is only the delegate type. Invoke stays synchronous and the Enabled guard is unchanged, so there should be no behavioural difference. One thing still needs a look: SimpleCallback should be a void, no-argument delegate that is visible from this namespace, possibly through a using directive. I also need to search for any remaining ControlMethodInvoker uses elsewhere. The best test is a clean build, plus a check that a notification posted from a background thread still starts the timer and shows.